The client library has no way to say whether a stored-procedure parameter is input, output, in/out, or a return value. The recordset interface also exposes only raw field values, with no per-field name, index, type, null test, string form or default. Callers need both.

Today the client namespace declares TypeEnum but nothing for parameter direction, so there is nothing typed to use for an output or return-value parameter. I am adding a DirectionEnum numbered like System.Data.ParameterDirection: Input 1, Output 2, InputOutput 3, ReturnValue 6. Parameter.Direction can then cast straight to and from the framework enum without a mapping switch like the one TypeEnum needs for SqlDbType. It gets [Serializable] like the other enums. The gap at 4 and 5 is deliberate, since ReturnValue is 6 in the framework. A comment should say the numbering is tied to the framework enum so nobody renumbers it.

The recordset interface has only the FieldValue indexer. I am adding get_-style accessors that take an object index: DefaultValue, StrField, IsNull, FieldName, FieldIndex and FieldType. Every implementing class has to gain these members, which still needs a look. A test should check the enum's integer values against ParameterDirection, and that a Parameter's Direction round-trips.